When a word names a MonoBehaviour subclass, the script is built on a fresh GameObject through a small separate helper used in one place. I want that setup written where the script is created, so a reader sees the whole sequence at once without jumping elsewhere.

Right now, when `type` is a subclass of `MonoBehaviour`, `Main`'s word loop calls `NewGameObject()`. That helper creates a `GameObject`, adds an `AudioSource` and then a `Renderer`, and returns it. The loop then adds the script with `AddComponent(type)` and casts the result to `MonoBehaviour`. The helper only hides three lines, so the indirection costs more than it saves. I'll confirm by search that this branch is its only caller before I delete it. The cleaner choice is to inline the body and drop the method, rather than keep it or make it also take the script type, which would only move the cast somewhere else.

The order must stay the same: the `AudioSource` and `Renderer` go on before the script. The script's startup code probably expects them to exist already. Nothing else in the file should need to change. A test should run one word naming a `MonoBehaviour` type and check that the resulting object carries an `AudioSource`, a `Renderer` and the script. Later `key:` and plain words should still reach that same `script`.